Several identifiers across the station scripts are misspelled or use Turkish dotted/dotless I characters, such as ctter, ınflatable, İnstance_OnDayPassed, containigGroceries and graceryObjects. They make the code harder to read and search. Rename them to plain, correctly spelled English names without changing behaviour.

In StationCustomer, the chatter is looked up by rating amount through ExampleIRCListener.instance.GetRandomChatter into a local named ctter. It is then used for the Twitch branch to fill r.from from tags.displayName and to split the message on spaces. The name is an abbreviation that reads like a typo, so I want it to be chatter. Related files have the same problem. Repairable has a field spelled with a dotless ı. StationManager has a handler starting with a dotted İ plus the misspellings containigGroceries and graceryObjects. Those non-ASCII letters are easy to mistype and break plain text search.

This is purely a rename. The lookup order, null checks, twitchActive condition and split logic all stay the same. For the local and the private members, I only need to update the uses inside each file. The OnDayPassed subscribe and unsubscribe must both point to the renamed handler, or the unsubscribe would leak. I should still check that no other code refers to ınflatable by name. Compiling the project and seeing no behaviour change is the real check here.